When a local track fails to load through StreamLocalTrack, the fallback passed to that call never runs. Whatever fallback an earlier StreamExternalTrack or StreamLocalTrack call left behind runs instead. A failed local load should run the fallback that its own caller supplied.

StreamLocalTrack sets currentRemoteTrack to the URL. It destroys any existing downloader and adds a new RemoteDownload component. It never stores a_fallback in remoteFallback, and its own doc comment admits this. When the download fails, the failure path probably reads remoteFallback, so it calls a stale delegate. That delegate may belong to an unrelated earlier request, or it may be null. The fix is to assign remoteFallback = a_fallback alongside currentRemoteTrack, which is what StreamExternalTrack already does. I am leaving the downloadComplete behaviour alone. The comment still notes that this method does not reset downloadComplete to false, and I only remove the part of the comment about the fallback.

I need to check how a_complete is handled and where remoteFallback is consumed, to confirm that a failure really invokes it. A test should run two local loads, first one with fallback A and then a failing one with fallback B, and assert that B runs and A does not. It should also check that a null fallback passed by the caller does not leave an older one in place.